The Driver.Core.Location namespace still defines GpsPositionDictValue, a record pairing a Guid with a list of segment properties for failed GPS positions in the failure report. It appears to be dead code. It should be removed so the location model only carries types that are actually used.

Right now the namespace ends with GpsPositionDictValue. It is a sealed, serializable type marked with CompilationMapping as an F# record. It holds an Id and an FSharpList of Segment.Model.Properties, and its doc comment says it keeps failed GPS positions under an id for the failure report. Nothing else in this file seems to rely on it, and my reading is that the failure-report path no longer builds these values. Keeping it around adds surface area and suggests a code path that probably no longer exists. Deleting the class outright is simpler than marking it obsolete, since it has no behaviour to keep.

Before removing it I need to search the whole solution for GpsPositionDictValue, including any serializers, reflection-based lookups or persisted data that might name the type. Those would break at runtime rather than compile time. The enum-like union above it, whose ToString covers AddressChanged, AddressUnchanged and NotApplicable, stays as it is. No new test is needed. A full build plus the existing failure-report tests passing should confirm nothing depended on the type.